Saving a pixel-check binder throws a NullReferenceException when any pixel entry has no X, Y or colour set. A half-filled pixel list should still save, with each missing value written as an empty entry in the joined list, so users don't lose work.

When the binder saves, it writes PX, PY and (unless Comparison is PixelComparison.Changes) PColor. Each one is a string.Join over this.Pixels, and every value has its commas doubled by calling Replace(",", ",,"). Replace is called directly on pb.X, pb.Y and pb.Color. If any of these is null, the projection throws and the save fails. A pixel whose fields aren't filled in yet is a normal state while the user is editing, so the save shouldn't crash on it.

The smallest fix is a null-conditional call: pb.X?.Replace(...) gives null. string.Join writes a null element as an empty string, so the entry stays in place. The positions in PX, PY and PColor still line up by index. I'm not dropping null pixels, because that would shift the columns out of step. I'm also not substituting defaults like "0", which would make up coordinates. An empty entry between commas can be confused with an escaped comma, since a real comma inside a value is also doubled. The load side probably needs a check that an empty entry is read back as empty or null. A test should save pixels with a null X, Y or Color and assert the empty entries, in both colour and Changes modes.